The block generator script that runs on FixedUpdate is cluttered with conversions that do nothing. Every prefab spawn casts its result to the type it already has, the banner error log converts a string to a string, and the spawn wait multiplies by one. The sibling generator and the fade-in screen need the same tidy-up. This noise hides what the code does and sets a bad pattern for future spawn code. Spawning, logging and timing must behave exactly as they do now: same prefabs, same positions, same log text, same waits.

Right now the FixedUpdate generator spawns coins, ninja stars and sized blocks with calls like `Instantiate(coin, position, Quaternion.identity) as GameObject`. The same pattern is in the default branch of the scale switch and in each of the Get1Block to Get5Block helpers, which pick between two entries of `BlockSizes` by whether `pos` is even or odd. The catch around hiding the banner logs `e.Message.ToString()`, and the spawn coroutine waits `(WaitingTime*1.0f)/currentLevel.Speed` seconds between releases.

None of these conversions does any work. Unity's generic `Instantiate` returns the same type as the prefab reference, so when `coin`, `ninjaStar`, `ninjaStarNoCollision` and the `BlockSizes` elements are GameObjects, the `as GameObject` is an identity cast. That is probably how they are declared, since the results are assigned straight to `block.GameObject` and returned from methods typed `GameObject`. I still need to check the field declarations. If any of them is typed as a plain `Object`, the non-generic overload returns `Object`, and dropping the cast will fail to compile rather than quietly change behaviour. A compile of the project settles that. `Exception.Message` is already a string, so `.ToString()` only adds a call.

The wait needs the most care. `*1.0f` only matters if both operands would otherwise be integers, because then dropping it would turn the division into integer division and truncate waits. The comment in the other generator says that a WaitingTime of 3 at a level Speed of 1.5 gives 2 seconds, and that a Speed of 0 divides a float by zero. So `Speed` is a float, and `WaitingTime / Speed` is already float division whatever type `WaitingTime` has. The sibling file's `* 1 /` form also leans on that, because it multiplies by an integer one. With the multiplier gone, the wait is the same value. The zero-speed case still gives an infinite wait as before, and I am not changing that here.

I am removing the redundant pieces rather than putting explicit generic arguments on `Instantiate` or pulling the spawn into a shared helper. The Get helpers and the spawn switch are duplicated across both generators, and a refactor would be a larger change than this cleanup needs. The goal is simply to strip the noise while keeping each call site recognisable. The same edits go into the sibling `GeneratorBlocks` script, covering its coin and star spawns, its default size branch, its Get helpers and its wait. `FadeInScreen` also needs its three banner-show catch blocks cleaned, so the pattern is gone across the project. The log prefixes stay byte-for-byte the same, so anyone searching logs for "ERROR BANNER" sees no difference.

Everything else stays as it is. That includes the Animator setup for ZigZagType 1 and 2 stars, where type 1 uses the non-colliding prefab. It also includes the odd/even prefab choice in the helpers and the fallback to `BlockSizes[4]` for an unlisted Scale, which the comment says leaves the block at x = 0 rather than at a spawn point. I am not touching those paths beyond the cast.

There is little to test in behaviour, because the goal is that nothing changes. The main guard is that the project compiles, which confirms the prefab fields are GameObject-typed. Beyond that, a play-mode check should show a level releasing its coins, stars and blocks at the same positions and the same intervals as before. It is worth checking one level whose Speed is not 1, so that a mistaken integer division would show up as a shortened wait.